The terminal types have been merged into store-counter and office kinds, but the purchasing request staff lookup still checks the old store value. On a store terminal the requester list must stay limited to the current store, while the reviewer lookup stays unrestricted.

Right now the requester lookup sets staffSCOCondition.counterCodes to Config.GetInstance.Store.ID only when Terminal.ClientType equals ClientType.STORE. The other procurement views are being moved onto ClientType.Counter and ClientType.Office, and the older STORE, Client, POS and ETERM checks are being replaced. So STORE is probably gone or no longer set, which leaves this check either failing to compile or never true. I will compare against Counter, the same way the neighbouring purchasing request and order views restrict their inventory and brand codes. I won't add a separate branch for office terminals, because the restriction applies only on store counters. The comment already says the reviewer lookup is never limited, and that stays as it is.

While I'm in this file I'll drop the ResourceManager, MasterDataService and UserService usings. I still need to check that nothing here depends on them. A test should check three things. On a Counter terminal, counterCodes is exactly the current store ID. On an Office terminal, counterCodes is left unset. The reviewer condition is unaffected on both.